Two comments in the reference-handling control still call an embedded reference "Image", while the reference type now uses the name "Copy" for stored bytes. The comments should use the current name, so readers are not sent looking for a value that no longer matches.

The comment above the creation of the new Core.Poco.Reference for an embedded mail says the copy is marked Image, the type used for any stored file bytes. The summary on ToggleReferenceType likewise says File references switch between Link and embedded Image. The embedded state is now called Copy, so both comments describe a name that probably no longer exists in the reference type enumeration. I still need to check that against the enum before editing.

The fix is only to the wording: I replace Image with Copy in both places and leave the rest alone. That includes the note that Location keeps the EntryID for reopening in Outlook, and that Website and Outlook references stay unchanged. No code behaviour changes, so there is nothing new for a test to pin down. A build confirming nothing else moved is enough. Other comments or docs elsewhere that still say Image probably deserve a quick search.